When the rhymes screen moves to the next rhyme, the view never receives a change notification for AnswersLeft. The answers-left count it shows stays stale. The count should update with each new rhyme, and the view must never see the new count alongside the old pairs.

In the rhymes view model, the method that loads the next rhyme sets the count through the `_answersLeft` field, so no notification is raised for it. The code comment assumes the view picks up the new count together with the Pairs update, but nothing tells it AnswersLeft changed. So a view bound to AnswersLeft keeps showing the old value. I don't want to raise AnswersLeft up front through the property setter, because then a listener could read the new count while Pairs still holds the previous rhyme. I'll keep the field assignment and call RaisePropertyChanged for AnswersLeft right after Pairs is assigned, and update the comment to say why.

The test advances until AnswersLeft is 0, then subscribes to PropertyChanged and executes the command once more. It pins AnswersLeft at 2 and the notification sequence as exactly "Pairs" then "AnswersLeft", catching both a missing raise and a wrong order.